An HL7 result whose patient name (PID-5) has only family and given components, with no middle component, makes the parser throw. The message then cannot be processed. Such messages should be accepted, and the middle name should simply be empty.

In the PID case, the parser splits PID-5 on '^'. It reads index 1 as the first name, index 2 as the middle name and index 0 as the last name. Its own comment admits that a name without a middle component throws. That happens because index 2 is out of range when the field is only "family^given". The fix I want is a length check that falls back to an empty string for the middle name. The first and last name stay as they are. I'm not widening the guard to the given name: a name without it is a different case and would need its own decision. I'll also update the comment to say the middle component is optional.

The test should build a message with the existing ResultFiles.Hl7Message helper. It should then trim the trailing separator so PID-5 reads "Verifier^Val". The test runs getAllMSHMessages and processMessage, then asserts first "Val", middle "", last "Verifier" together.